In the medical-record forms, the surgery/procedure list counts as changed only when an entry is added or removed. If a user replaces or edits an entry and keeps the same number of entries, the form does not see a change and Save may stay off. Any change to the list's content should count as unsaved, so edits are not silently lost.

Today the dirty check handles a non-empty stored PTTT by parsing it with UtilityMedibox.SetBenhAnSanKhoa_PhauThuat and comparing only its Count with mListBenhAnSanKhoa_PhauThuat. If two entries are stored and two are on screen, one of them different, the check reports no change. The cause is that only the length is compared. I could compare the parsed entries field by field, but the save path already builds PTTT from the list with GetBenhAnSanKhoa_PhauThuat. Packing the current list the same way and matching it against the stored string with EqualText compares exactly what would be saved. No separate per-field comparison can drift out of step with the packing.

The empty-PTTT branch stays as is: any entry counts as a change. The same count-only pattern appears in several sibling forms, and each needs the same fix along with its comment. One risk is that a reordered list now counts as a change, which is probably correct. Another is that packing is probably not perfectly round-trip stable against older stored strings, which still needs a look. A test should cover same-count replacement, edit, add, remove, and an untouched list staying clean.